In the property grid, when an element has both inner and outer properties, the two category headings are swapped: inner properties appear under "Outer …" and outer properties under "Inner …". Users are misled about which settings they are editing, so each group needs its correct label.

When both hasInner and hasOuter are true, the code calls AssignCategory on the inners collection with a prefix of "Outer " plus m_elementName, and on the outers collection with "Inner " plus m_elementName. The labels are simply crossed. When only one kind is present, both branches use m_elementNameUpper and are fine. The fix is to swap the two literal prefixes so that inners get "Inner " and outers get "Outer ".

I'm leaving the order of the calls alone. insertDepth and lastValue are passed by ref and carried from one call to the next, so reordering the blocks could change where the categories sort. It's worth a quick check whether anything elsewhere matches category names as strings, such as saved expansion state. A test should build an element with both inner and outer properties and check that each property lands under the heading that matches its kind.